The video page still reads, deletes and edits the phone's videos through the old video query model, while the rest of the suite is moving to the shared adapter layer, as the app-install and contacts pages already are. The video page should use the adapter layer too, so that video list, delete and edit results come from one place and the old model can go.

Today the video view keeps a VideoQueryModel singleton in mVideoQueryModel. In InitializeView it takes the instance from VideoQueryModel.GetInstance() and hooks QueryVideoListCompletedEvent, DeleteVideoListCompletedEvent and EditVideoListCompletedEvent to its own handlers. The other pages are being moved onto adapters and shared managers, for example the install provider now uses FileTransferTaskManager. That leaves the video page as one of the remaining users of the old model.

The smallest change is to retype the field as VideoListHandleAdapter and take it from VideoListHandleAdapter.GetInstance(). I keep the field name mVideoQueryModel so the many uses further down the file need no edits. Wrapping the old model, or keeping both, would only put off its removal. This only works if the adapter is a singleton that exposes the same three events with the same argument types: ThumbnailTaskEventArgs for query, TaskStatusEventArgs for delete and edit. It must also offer every method the view calls on the field later in the file, and I still need to check those calls. Any other view that uses VideoQueryModel probably needs the same switch. A test should load the video list, then delete and edit items, and confirm that each handler fires once with the expected results.